The IbDac class-reference constructors get their parent metaclass by reaching into odd, unclear static members on JallaRel.Dac types. This ties IbDac to those types' internal metaclass layout. Parent links should be resolved through one stable lookup from the parent type, so the chain holds when those internals change.

Today MetaTIBCConnectionParameters sets FClassParent from JallaRel.Dac.TCRConnectionParameters.MetaClass.__nb235c1e93c71e7796b98d39c. MetaTIBCLocalConnectionPool uses TCRLocalConnectionPool.TCRLocalConnectionPoolClass with the same member name. The nested holder class differs from type to type: MetaClass, a XxxClass form, or the unclear __ne24cc889a3b1db99dd7c14a1 on TCRCommand. Elsewhere it is _Class.fContainer or a XxxClass.fContainer form. So every parent link depends on how the JallaRel.Dac side happens to name and store its singleton. Borland.Delphi.Units.System.MetaOf(typeof(...)) gives one uniform lookup keyed only on the parent's CLR type, so I'm switching to it instead of adding yet another accessor per class.

Every constructor of this kind across IbDac has to move at once, including the Meta and _Class variants. MetaTCustomIBCDataSet also needs its base class renamed to MetaTCustomDADataSet. I should check that MetaOf returns the same instance the old static fields held, and whether calling it inside a constructor can re-enter a type initializer that is still running. A test should assert that each IbDac metaclass's ClassParent is identical to MetaOf of its Dac parent.